The shop item view in the activity journal clutters its icon-holder handling with explicit casts to DisplayObjectContainer around every AddChild and RemoveAllChildren call on mc_iconHolder. The casts add nothing: the holder can already be used as a container directly, so the extra parentheses just make each branch of the view-type switch harder to read and hint at a type problem that does not exist. The same redundant casts appear in other UI controls too. I'd like these calls written plainly, with no change to what is shown for any item type.

Today the view builds mc_icon as a ShopItemIcon and puts it into mc_iconHolder during setup. When the view type is known, a switch fills the holder. The first branch shown sets the amount text to "Max", moves the holder to 60,86 and adds mc_icon. Champion clears the holder and adds a ChampionPortraitItem. Gear clears it and adds a ShopGearItem. Essence clears it and adds an AwakeningMaterialItem. The default branch clears it and re-adds mc_icon at 52,80. Every AddChild and RemoveAllChildren call on mc_iconHolder is wrapped in ((DisplayObjectContainer)mc_iconHolder).

These casts are upcasts. The class already calls AddChild and RemoveAllChildren through them, so mc_iconHolder is probably declared as DisplayObjectContainer or a subclass of it. If so, the compiler resolves the plain call to the same member, and dropping the cast changes nothing at runtime. I still need to confirm the declared type of the field. If it were a plain DisplayObject, removing the cast would not compile. That compile error would be one way this could break, and it would show up at build time, not at runtime.

I'm keeping the change to removing the casts, with no helper added. One idea is a small "clear and add" helper for the holder, since several branches repeat RemoveAllChildren followed by AddChild. The branches don't line up cleanly, though. The first branch adds without clearing. Essence clears, adds, and then positions the item. Default clears, positions mc_icon, and then adds it. A helper would either reorder those steps or need extra parameters. The goal here is readability with identical behaviour, so plain method calls are the lightest edit.

One risk needs a look. If the holder's declared type hid AddChild or RemoveAllChildren with a `new` member, removing the cast would switch which method runs, because non-virtual calls bind to the static type. I should check the holder's class for any such shadowing before relying on "no behaviour change". The same applies to the other call sites I'm cleaning up: `Parent.RemoveChild(this)` in a debug control, `Stage.GetChildByName(Global.RootName)` in the challenge item controls, and `itemRenderer.GetBounds(mc_content)` in the cheat menu. In each case the removed cast is to DisplayObjectContainer or DisplayObject, so it only works as intended if the property's own type already exposes that member. In the challenge controls the outer cast to RootManager stays, because that one is a real downcast.

Nothing else has to change. The comments in the switch about ChampionVO needing to be set, and about which branches touch ItemIcon, stay accurate because the control flow is untouched. The null checks on Stage and ItemVO in the challenge handlers also stay as they are.

For tests, the useful thing to pin down is what the holder contains after each view type is applied. Champion should leave exactly one child, the mc_portrait item. Gear should leave mc_gear. Essence should leave the awakening item at its set position. Default should leave mc_icon at 52,80 with ItemIcon set from BundleVO.Icon. The amount text should match for each case. A clean build is the main check that the casts were redundant, and these assertions confirm the runtime behaviour did not move.